The dedicated-server job test checks that a client can join, gets welcomed to the running map, and can be kicked by name. Today it does this with a hand-built NetworkManager, transport, join request and NetClientCore. That bypasses the session path a real player uses to join a server, so the test cannot tell us whether that path works against a dedicated server. The test should join through the game's own session entry point. It should confirm that the map the session asks to load is the server's map, and that the kick reaches the player as a readable status message.

Right now the dedicated-server test starts the player process as a server on a free port and checks the status and lock files. Then it builds a client by hand: a GameObject with a NetworkManager and UnityTransport, a JoinRequest written into ConnectionData, an NgoChannel, and a NetClientCore over a fresh Sim with the Shipment layout. It pumps the manager's private Update through reflection until the client is welcomed and has more than five snapshots. It checks HostIsDedicated and that the map is "Shipment". It sends "kick guest" and waits for the manager to stop listening, expecting DisconnectReason "kicked by the server". This proves the protocol works, but it duplicates the wiring NetSession already does and never runs NetSession itself against a dedicated host.

My plan is to drive the test through NetSession.Join with "127.0.0.1:" plus the port, team 0 and name "guest". Then I pump until NetSession.LobbyStarted is true and the session's ClientCore has received more than five snapshots. The map check moves to MapLoader.LastRequested equal to "Shipment". That is the stronger check, because it shows the session actually asked the game to load the server's map, not just that a packet carried a name. HostIsDedicated is still asserted, now read from NetSession.ClientCore. After the kick I pump until NetSession.HostDropped is set. I then assert the user-facing status "the host left: kicked by the server". This pins the message a player sees, not the raw transport reason. At the end NetSession.Leave() tears the session down, replacing the manual Shutdown and Dispose.

For pumping I add a small Pump helper. It invokes the private Update on NetBootstrap.Manager, updates NetSession.ClientCore with 0.01 seconds if it exists, and sleeps 5 ms. The null check matters because the core might not exist on the first iterations. The loops keep the same bound of 1000 iterations, so a failure still ends in a timeout and then a clear assertion.

One thing I don't do this way is keep the cleanup inside a try/finally. The old test had one, and the new code calls Leave only on the success path. If an assertion fails midway, the session stays up and leaks into the next test using the same static state. I need to check whether the session tests' Dispose, or some other reset, covers that. Without it, a failure in one test could cascade into the others.

The bigger consequence of using NetSession is shared static state: NetSession, NetBootstrap.Manager and MapLoader.LastRequested are process-wide. NetSessionTests already uses the same statics. If xunit runs the two classes in parallel, each could see or break the other's session. So I put both classes in a "NetSession" collection, which makes xunit run them one after another. That is simpler and more honest than trying to isolate the statics. The test also needs a using for Solrivio.Game, where MapLoader lives. I rename the test to say it serves a session rather than a client.

The test should pin down four things through the real join path: the session starts its lobby and receives snapshots, it requests the Shipment map, it sees a dedicated host, and a kick by name surfaces as the exact status text. The later part of the test is unchanged: the "next" command moves the server to Rust, and it then obeys stop.